Several places in the code carry casts that the compiler does not need. Examples are the interface cast before calling GetMainMenuItems on a new Addon in the addon tests, and upcasts to ToolStripItem or AccessibleObject in the toolstrip controls. They add noise and make the code harder to read. They should be cleaned up without changing behaviour.

In this test, the menu item is fetched by casting a new Addon to IAddon, calling GetMainMenuItems, indexing with MainMenuItem.AreaPrivada, and casting the result to ToolStripItem. The IAddon cast is probably redundant. Addon seems to expose GetMainMenuItems publicly, not as an explicit interface implementation; I still need to confirm that, because dropping the cast would break compilation if the member were explicit. The outer ToolStripItem cast has to stay, since the dictionary value is evidently not typed as ToolStripItem and the code needs Text and PerformClick.

The same cleanup goes into the addonCursosA test and into GnToolStripComboBox. There, casting the accessible object to AccessibleObject and casting ownerItem to ToolStripItem for the base constructor are both plain upcasts. No new test is needed. The existing assertions on "Homologación" and on BusquedaCursos opening must keep passing unchanged.